Pillars on the dungeon floors never animate. An opened pillar should stand there playing its idle animation, but today it sits static. The pillar should animate once revealed, and lighting it for 10 souls should still work: the cost is deducted, the pillar turns purple, and the hidden monsters around it get marked. It matters because the pillar is a visible, interactive feature, and its whole flow needs to be covered by a regression test.

In Pillars.Start, the random animation only plays when spriteAni exists and the type is TerrainType.eChasm. A pillar is a column, not a chasm, so that condition probably never holds for a real pillar and the animation never starts. The fix is to check TerrainType.eColumn instead. I am keeping the guard on type rather than dropping it, because Pillars derives from TerrainItem and I don't want to start animations on anything that merely shares the class. I still need to check which type values the floor data actually assigns to pillars, so that eColumn is really what they carry.

The test needs floor 7, which has a pillar at 0,5 beside a hidden monster at 0,4. Lighting costs 10 souls, so the hero first has to earn them. Killer mode spares the fights. The loop clicks visible live monsters, or else an unblocked mask, while skipping monster_04 and mask_04 so the monster next to the pillar stays hidden. A 40-iteration cap keeps a bad floor layout from looping forever. After walking to mask_05 I wait two seconds for the last soul to fly in, then read the soul count, so the assertion compares a delta rather than a fixed total.

The test should pin down four things. The pillar's spriteAni is playing. Clicking terrain_05 and confirming the hint costs exactly 10 souls. The sprite becomes pillars_purple. The hidden mask_04 has entries in clearObjs, meaning the monster under it is now marked.